Some geometry helpers give wrong answers. GetYOnLine returns null for ordinary non-vertical lines whose endpoint x-values sum to zero or less. Position reports the wrong side of a line for larger coordinates. The angle computation is off when dx is negative. All three should give correct results.

GetYOnLine is meant to reject only vertical lines. It also bails out when x2 + x1 <= 0, so any line lying left of the origin, or straddling it symmetrically, gets null even though its slope is defined. I only need the x2 == x1 guard. Position wraps the 2D cross product in Math.Sin. That keeps the sign only while the product stays inside (-π, π), so callers testing left/right/on-line get flipped or near-zero results for larger values. Returning the raw cross product fixes this, and zero still means collinear.

For the angle, the else branch uses Math.Atan2(dy, dx), which already resolves the quadrant. Right after it there is an explicit correction when dx < zero, so negative-dx cases are probably corrected twice. Plain Math.Atan(dy / dx) matches that correction, and the guard before the else probably excludes dx == 0, though I still need to check that. Tests should cover GetYOnLine with negative x-values and with a vertical line, Position's sign for large coordinates, and the angle in all four quadrants.